The camera selection dialog reads the currently configured camera moniker through an opaque helper, YG.A, instead of the config's Moniker property. This hides what is being compared. It should read the moniker plainly so the code is clear and the helper can eventually go away.

The camera dialog gets the current moniker in two places. The first is when it builds the camera list. The second is when it compares the selected item's Tag against the configured moniker before raising CameraChanged. Both go through YG.A(cameraMouse.GetConfig()). From its use, YG.A probably just returns the config's Moniker, much as the CJ.A helper wrapped a string.IsNullOrEmpty check on Moniker. Before I swap in GetConfig().Moniker, I need to confirm that YG.A really has no other logic, such as null handling or normalization. If it did, the comparison would behave differently.

Inlining the property is the simplest fix, and it matches how the settings dialog is being cleaned up. Once no callers are left, YG.A can probably be removed, but other references still need a look. A test should check that choosing the camera that is already configured does not fire CameraChanged, and that choosing a different moniker does fire it.